In the web service client, each "operation completed" callback (getProject, deleteProject, addUserProject, getAuditTrail, getFilesystems and the rest) checks and invokes a delegate field with a two-letter name such as au, av or bn. Nothing in those names says which event a field backs, so pairing a callback with its event means cross-referencing, and a swapped letter would quietly send results to the wrong subscribers. I want every callback to read a field whose name plainly states the operation it serves. How the callbacks behave, including what subscribers receive, must not change.

Every On...OperationCompleted method in this class follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls that field with a new operation-specific event args object, built from Results, Error, Cancelled and UserState. If no one has subscribed, the result is dropped. The fields the callbacks use run alphabetically: au for getProjectArrayByUnixName, av for getProject, through bn for getFilesystems.

The logic is correct. The trouble is that the names tell nothing. OngetProjectMembersOperationCompleted uses bc and OngetProjectMembersWithRolesOperationCompleted uses bj, and only the order of declaration connects them. A reviewer cannot check that a callback fires the right event without finding the field's declaration. A mix-up could still compile whenever the two delegate types happen to match. Why these fields were named this way is unclear, and the reason does not matter for the fix.

I plan to rename each field after its event with a "CompletedEvent" suffix: getProjectCompletedEvent, deleteProjectByUnixNameCompletedEvent, getFilesystemsCompletedEvent, and so on. Each callback then names its own operation in the null check and in the call. I considered adding comments beside the old names, or keeping the names and switching to a local-copy or null-conditional call. Comments can drift. Changing how the call is made alters behaviour, and a rename should not do that. So I change only identifiers and leave the check-then-invoke structure and the existing comments alone. Because the event itself is probably called getProjectCompleted, the suffixed field name does not clash with it. I still need to check that no other member already uses one of the new names.

The fields are read in more places than these callbacks. The public event accessors probably run add/remove loops that call Interlocked.CompareExchange on these same fields, and the field declarations are elsewhere as well. Every one of those references, and the declarations, needs the same rename together. Otherwise the build breaks, or an accessor ends up writing a field that the callback never reads. The same renaming is needed across the sibling partial files that hold the forum, tracker, group-user and filesystem operations, each with its own run of short names (an, ao, dv, hs, bo and so on). The work is mechanical, but I need to match each short name to its event by reading the declaration. I cannot assume the alphabetical order continues correctly from one file to the next.

I need to watch for a few edge cases. A field that appears in an accessor's CompareExchange but not in a callback, or the reverse, would point to an earlier mismatch, and I should not carry it over silently. The getProject callback has a comment warning that reading Result rethrows the stored Error. That comment stays where it is and should still make sense after the rename. The getFilesystems callback closes the class, so its closing braces must stay intact.

Tests should check that subscribing to each completed event and then running its callback calls the handler exactly once. The handler should receive the matching args type, carrying the same Error, Cancelled and UserState that went in. Running a callback with no subscribers should throw nothing. One case should subscribe two different events and confirm that each callback reaches only its own handler. That is the mapping these names are meant to make clear.